The area drawing in QJN calls this class's rectangle and record methods by shorter names: O for setting from a rectangle, reading a record, getting the rectangle and getting grid points, and AN for writing a record. The class has none of those names. Drawing, loading or saving a selected area therefore fails to build. The class should answer to those calls and behave exactly as its existing methods do.

The class already has SetFromRectangle, ReadFrom, WriteTo, ToRectangle and GetGridPoints. QJN calls them as O and AN, and nothing with those names exists. I could rename the calls inside QJN, but the task says QJN uses these names, and other call sites may use them too. That still needs a look. The smaller fix is thin forwarding members at the end of the class, each passing its arguments straight through. This matches the other place that gets the same treatment, where O forwards to Setting for the main window.

Overloading O four times is legal because the parameter lists differ: (rectangle, units, bool), (PpvAc, EnumPPRes), () and (bool). The catch is ReadFrom versus WriteTo. Both take (PpvAc, EnumPPRes), so they cannot share a name. That is why the write goes under AN. I must also keep adjustQuad's default of false. A test should check that each alias gives the same result as its target. It should also confirm that O(PAc, resType) reads and AN(PAc, resType) writes, so the two are never swapped.